After photos are edited or control points recomputed in an ortho mapping workspace, the block adjustment rerun needs its local geoprocessing steps to come from the session's new set of local tool builders. Right now this path still prepares its tool list through an older helper. It should use the same tool construction as the rest of the session, so adjustment parameters and control point settings are applied the same way.

At this call site the session reads the adjustment parameters. Where it is needed, it also reads the ComputeGCPsParams processing parameters from WorkspaceInfo. It then awaits PrepareBlockAdjustmentToolInfoAsync to get a tuple: the GPToolInfo list, the workspace item paths keyed by esriOrthoWksItemType, and a string. The item paths go into wksSubItems. The session's local tools now come from a new partial-class file of tool builders, such as the camera model tool info and the calibration option helpers. Other call sites are also moving to new names, for example CreateAndSharePSAIS. So I am switching this call to PreparePostEditToolInfos, which takes the same two parameter sets.

I keep the tuple shape unchanged so the code after the call, which reads Item2 into wksSubItems, still works without edits. I still need to confirm that PreparePostEditToolInfos is defined with this signature and returns the same item-type keys, and check whether the old helper has any callers left. A test should run the post-edit path with and without computeGCPsParams and check that the tool list and wksSubItems both come back filled.